The dinosaur respawn code in GameManager stores the chosen species in a local variable called `temp`. This block decides between spawning two packs or two single dinosaurs, and the vague name makes it harder to read than it needs to be. The same kind of unclear naming shows up across the project, where short-lived locals carry names like `_iDirection`, `_randNum`, `_lv` or `m_gif`. I'd like these locals renamed so each name says what the value holds. Spawning and AI behaviour must not change at all. This is a readability cleanup only.

When a slot's `m_iDinoCounts[idx]` drops below 1, GameManager resets it to 0. It then picks a species from `m_iDinoSet` using `savedGame.DinoIndexes[idx] % 3` and keeps the result in `temp`. That value is compared against MAIASAURA, VELOCIRAPTOR and PARASAUROLOPHUS, and those species get two packs sized with `Random.Range(creatingNumber, creatingNumber + 3)`. COMPSOGNATHUS and OVIRAPTOR get two packs using the `+2`/`+5` bounds. Those two branches add 2 to the count. Every other species gets two `Create_Dino` calls. All of this logic works. The only issue is that `temp` hides the fact that the value is the species being spawned.

I'll rename it to `dinoType`, since it is a `DINO_IDX` and the name should say so. I'm keeping the `.Equals` chain as it is and not restructuring the branches into something like a switch. The aim here is a pure rename, so the result can be checked by reading it, with no reason to wonder whether the branch logic moved. The declaration has to change, and so does every use: the three conditions in the first branch, the two in the second, the four `Create_Pack` calls and the two `Create_Dino` calls. If I miss one it won't compile, so nothing can slip past silently.

The same sweep goes across the related scripts. In the random-direction helpers, the local holding `Random.Range(0, 100)` becomes `rand`. BabyManager's scale factor becomes `sizeScale`. ResultManager's language index becomes `languageIdx`, and its OK-button text becomes `m_txtOK`. The `Set_MoveDirection` methods also build and normalize a vector whose result nothing ever uses, and I'll drop it as dead code. There is no behaviour to test here. The check is that the project compiles and that spawn counts and pack sizes per species stay exactly as they were.